Some absolute-value and logarithm simplifications give wrong or degraded results. `abs` of a purely numeric product or quotient comes back as a rounded decimal instead of an exact fraction. `abs(-2/3)` should simplify to `2/3`. When the product is itself inverted, as in `abs((3/2)^-1)`, the result should also be `2/3`, not the reciprocal. Separately, `ln` and `lg` of a negated product such as `ln(-2*x)` or `lg(-x*y)` drop the leading minus sign while splitting the product. That silently changes the value. The sign must be kept, so `ln(-2*x)` and `lg(-x*y)` stay as they are.

In the `abs` branch for a `*` operator, the code walks the factors from the end and stops at the first one that isn't a built-in literal. If every factor is numeric, it multiplies them into one double, `db`, dividing by any factor flagged `Inverse`, and returns `Math.Abs(db).ToString()`. That has two problems. First, the result is a floating-point string, so 2/3 turns into a long decimal rather than an exact fraction. Second, the test for division looks only at each factor's own `Inverse` flag and ignores whether the product itself is inverted. For `(3/2)^-1`, which is probably stored as an inverted product, that gives 3/2 where 2/3 is correct.

My fix keeps separate numerator and denominator accumulators, `num` and `den`. A factor belongs in the denominator when its `Inverse` differs from the product's `Inverse`. At the end I build the result as an `MItem` quotient of the two absolute values, using `MathMethods.NumberToString`. The existing division on `MItem` should then reduce the fraction exactly instead of me doing the division in doubles. For 2·(1/4)·3 that means 6 over 4, which should become 3/2. Computing a double and then trying to turn it back into a fraction would be fragile, so I avoid that.

In the `Ln` and `Lg` branches that split a product into a sum of logs, each factor is treated as if it had no sign. `item.Negative` on the product is never looked at, so the minus sign vanishes. The smallest fix that keeps the sum form is to negate the first factor when the product is negative, as the comment on the power branch describes it doing with its base. After that, the inverse check and the recursive call use this adjusted factor. Both functions get the same change. The tests should pin `ln(-2*x)` → `ln(-2*x)`, `lg(-x*y)` → `lg(-x*y)`, `abs((3/2)^-1)` → `2/3` and `abs(-2/3)` → `2/3`. They should sit beside the existing `ln(1/e)` and `lg(1/10)` cases, which must still give `-1`.